On Android, the cloud-save open callback reads the shared saving and deleting flags when it arrives, not when the open was started. If a Load, Save or Delete is called while an open is still pending, that earlier open can end up doing the wrong operation. Each open should act on what its own call requested.

OpenSaveGame starts an asynchronous OpenWithAutomaticConflictResolution and passes SaveGameOpened as the callback. SaveGameOpened probably branches on the instance fields saving and deleting. Those fields are set by whichever Load, Save or Delete ran last, so a second request made before the first callback fires changes what the first callback does. For example, a pending save could be treated as a delete. I plan to capture saving and deleting into locals inside OpenSaveGame and pass a lambda that restores them just before calling SaveGameOpened. That keeps SaveGameOpened's signature and body unchanged. Threading the flags through as parameters would be cleaner, but it would mean checking every place SaveGameOpened and its follow-up callbacks read the fields.

Restoring the fields still leaves a window where later steps read them. I need to check that code after SaveGameOpened, such as write and delete completions, does not depend on the fields staying stable across later calls. A test should start a save, then a delete, then let the callbacks fire in order, and confirm that each one does its own operation.